Two things go wrong today. Earning a ribbon level sets a tower ribbon bonus, but winning the next game does not add that bonus to the coins paid. Also, switching themes in the cooking tower leaves the top bar stale: its coin count and coin icon keep showing the previous theme's values. Each theme has its own coins, so both need fixing, with tests to cover them.

Today UIResult works out the RESULT bonus as the time bonus plus the deck's _coin. The tower's TowerRibbonBonus is never added, so a ribbon level does nothing to the payout. The fix is to add UICookingTower.Instance.TowerRibbonBonus to _bonus and to name the ribbon bonus in the class summary. In the ribbon test the bonus is already checked to be 5. I'll extend that test: from the lobby, set GAME_STATUS.RESULT, wait, click UIResult/Obj/BtnOk, and assert that the theme coins rose by the deck effect's _coin plus 5. I need to read the starting coin before forcing the result so the comparison is exact. This assumes the time bonus adds nothing for that game, which I should confirm.

For the top bar, ThemeID's setter only writes UserCook.themeID, so TopUI keeps the old sprite and count. I'm putting the refresh in the setter, since every theme switch goes through it. It finds TopUI, skips it when null, and calls RefreshCoinIcon and InitCoin. The theme-switch test should check the label and icon on both sides: "0" with ingameCoin_2000 in theme 2000, then "50" with ingameCoin after going back to theme 0.